Catching the bomb fish (fish 110, tDictFish Type 4) should take every fish on the screen with it, and the catch should pay their combined worth. Today a bomb catch is handled like any ordinary fish. The other fish keep swimming and only the bomb's own worth is paid. Bombs should clear the screen and pay out for everything they take. Players see the effect, and the seat's coins must reflect it.

The existing catch test shoots at any fish whose name starts with "fish_" until a catch arrives. It then checks that the catch score equals the catch's worth and that the seat's coins settle. Nothing in it tells a bomb apart from an ordinary fish, so one caught fish per hit is all it covers. I need the server to recognise fish of tDictFish Type 4. When one is caught, every fish currently swimming in the room should go into the hit response's fishdata, not just the bomb. The client then needs to remove all of those fish from its map. The server-side and client-side pieces live in other files and still need a look. The score is already checked against Worth(catch0), which probably sums over fishdata, so the payout should follow once fishdata is complete.

The test should pin down the bomb case deterministically. I set room 101's SceneStart 56 seconds back, so the bomb fish 110 is on screen along with 102 and 104. Then I record which fish are Created in Spawner.instance._mapFish and shoot specifically at fish_110. The assertions: fish 110 is caught exactly once, the fishdata count matches the swimming set, and every reported fishid belongs to that set. After a short wait, none of those ids remains in _mapFish. The existing worth and coin checks stay in place. One edge case is fish that spawn mid-shot. The count equality would catch that, so the scene timing should keep it stable.